The settings comparison view needs to keep showing the force-threshold rows ("Start Force" and "Auto Clear") after the start-type enum member is renamed from ForceAchieved to ForceThreshold. The rename also reaches trial logic and sound handling elsewhere. This file must keep compiling, and it must still surface mismatches between the app settings and the hardware settings.

The comparison code converts both the app's and the hardware's stored StartType strings into StartTypeEnum values through StartTypeEnumHelper.GetStartTypeForDatabaseString. It adds the "Start Force" and "Auto Clear" rows when either side is ForceAchieved, so a mismatch stays visible. That enum member is being renamed to ForceThreshold across the app, and the trial code already checks ForceThreshold in the same places. This file has to follow the rename or it stops compiling. The fix is to swap the member name in the condition and leave the either-side logic and the row set as they are.

The helper is becoming a static class, and its lookup is becoming an extension method on string. I could call it as HardwareSetting.StartType.GetStartTypeForDatabaseString(), but keeping the static call form is also valid and keeps this edit to the rename alone. One edge case matters: an unmatched or null string yields default(StartTypeEnum). I should check what the zero value is after the rename, in case it is ForceThreshold and would switch the rows on unexpectedly. A test should confirm that the rows appear when only one side uses the force-threshold start type.